In the air pollution update, the local variable that holds the measurement timestamp is called `date1970`. That name describes where the computation starts, not what the value means. After the seconds are added and the value is converted to local time, it is the time of the reading, and that time goes to every pollutant value and to the footer. The name should say this so readers do not think it is the epoch. Behaviour must stay exactly the same.

Right now the code builds a UTC DateTime at 1970-01-01 00:00:00. It then reassigns the same variable to that value plus `owAirPollution.Data.list[0].dt` seconds, converted with ToLocalTime. The result is passed to `sensorHelper.SetParamValue` for PM10, PM2.5, SO2, NO2, CO and O3, and then `CommitData` runs with the footer text blocks. The variable keeps the name `date1970` through all of this, so each of those six calls reads as if the epoch were being passed. The comment above it already explains that dt is seconds since the Unix epoch and is shown in local time. Only the identifier is misleading.

I'll rename the variable to `measTime` everywhere it appears in this block. I could split it into an epoch constant and a separate result variable, but the two-step reassignment is clear once the name fits the final value, and a single local keeps the change small. This fits a naming cleanup in the title and description layout helper, where `nonZeroWidth` becomes `hasTitleText` because the flag really means "title or subtitle has text".

None of the expressions change: the same epoch, the same AddSeconds, the same ToLocalTime, and the same arguments in the same order. So there are no new edge cases. The existing assumption that `list[0]` exists is left as it is. I need to make sure no leftover reference to `date1970` is still in scope in this method. A test could feed a known dt and check that every pollutant gets the same local timestamp, but since this is only a rename, a successful compile plus a quick check of the footer is enough.